The lobby has no way to learn what changed in the social service since it last checked, so it cannot play the social sounds for a new message or for favourites coming online or going away. The client needs a way to ask for that.

SocialApi today reads relationships, the players online and conversations, and it changes relationships. It has no call for notifications. The server offers a notifications route that takes a since timestamp in milliseconds. The snapshot record, with CheckedMs, NewMessage and Favorites, already exists on the client. The main window is meant to poll on a timer and compare each snapshot with the one before it, so it needs a one-line call on SocialApi. I add NotificationsAsync(long sinceMs), built on the same Get helper and Route prefix as the other reads. The timestamp is an integer, so it goes into the query string without escaping. The method is internal, not public, because SocialNotificationSnapshot is an internal record and a public method cannot return it.

Some work sits outside this file. The window keeps the last snapshot and passes its CheckedMs as the next since value. CuesSince decides the sounds. The test should pin down the exact request path, /api/social/notifications?since=5. It should also check that the camelCase JSON fields deserialize into CheckedMs, NewMessage and the favourite's AccountId.